The CFDStamp project still compiles against the old Dalriren entity layer. The shared libraries now publish the session and control-tag types under the Saci naming, with SaciEntities.Sessions.Etc and ControlTagSaci. Because of that, the stamping documents, the balance-sheet (Balanza) accounting documents among them, no longer line up with the session objects the rest of the service passes around. These classes need to work with the Saci session types so that the service builds and callers can construct these documents from a current session.

BriefAccounting imports DalrirenEntities.Sessions.Etc and holds a ControlTagDalriren in _controlTag. All three constructors take that type, and each forwards controlTag.timeZone to the base class. The first and third also read PathXSLT from the Fiscal configuration and keep the certificate guid. The only thing tying the class to the old layer is the control-tag type and its namespace. Everything the class actually uses from it is the timeZone member.

The fix here is a straight rename. I switch the using to SaciEntities.Sessions.Etc and change the field and all three constructor parameters to ControlTagSaci. I'm not adding an adapter or an abstraction over the control tag. Callers such as StampService now read obSession.ControlTagSaci, so the new type is what arrives, and keeping any Dalriren overload would only preserve a dependency that is going away. Balanza_1_1 keeps its name, because it belongs to DSLCommon.CFDI and not to the Dalriren layer. BriefAccounting_1_3 is different: its BalanzaDALRIREN_1_3 becomes BalanzaSACI_1_3, and Cancelacion switches both its control tag and its Sessions.Type.

The Saci control tag probably exposes timeZone under the same name, but I still need to confirm that before I rely on it. Any remaining call sites that build BriefAccounting with a ControlTagDalriren have to move as well. A test should build each constructor with a ControlTagSaci and check that the time zone reaches the base class. For the two certificate overloads, it should also check that PathXSLT and the certificate guid are still set.